The device-certificate handling for WCF clients that talk to devices by IP address is copy-pasted in at least three services: authentication/authorization settings, account management and device settings. Each copy is a private helper that sets the channel's SSL certificate authentication and swallows Mono's NotImplementedException. The copies are identical except for the client type they take, so any fix or change in behaviour has to be made three times and can drift. The goal is one shared implementation that every service uses, with the per-channel behaviour and the Mono fallback unchanged.

In this file, AcceptDeviceCertificate takes an authentication_authorization_settingClient. It replaces ClientCredentials.ServiceCertificate.SslCertificateAuthentication with an X509ServiceCertificateAuthentication whose validation mode is None and whose revocation mode is NoCheck. It catches NotImplementedException because Mono has no per-channel certificate check. The account management service and DeviceSettingService each hold the same private method, typed to their own client. The only thing that differs between the copies is the parameter type, and the body only ever touches ClientCredentials.

So I'll keep a single method in DeviceSettingService, make it internal, and have it take System.ServiceModel.Description.ClientCredentials instead of a concrete client. Every generated client exposes that property, so callers pass webClient.ClientCredentials. I prefer this to a generic method constrained on ClientBase<T>: it is simpler and asks only for what the body uses. Moving the helper to a new utility class is another option, but DeviceSettingService already owns it, and the other services already refer to that namespace. Here I remove the private copy and point both call sites, in the settings getter and the setter path, at DeviceSetting.DeviceSettingService.AcceptDeviceCertificate. The System.ServiceModel.Security using is then unused, so it goes. The X509 types still in the file, if any remain, need a look. The account management file gets the same treatment at its three call sites and loses its two now-unused usings.

Order of calls still matters. The credential change has to happen after the endpoint address is set and before InnerChannel is touched by WsseSecurity.AttachSecurityHeader, because the channel factory probably freezes credentials once the channel opens. The existing order already does this, and I keep it. A test should check that after the call the client's SslCertificateAuthentication has validation None and revocation NoCheck. It should also check that a NotImplementedException on Mono is still swallowed and not propagated.